The parameter consistency check for list-of-quantities data, and the helper that computes the adjustment amount, use generic local names such as view, view2, dictionary, str, str3, str4, num, num2 and num3. Reviewers cannot tell tender data from bid data, or unit price from quantity, without tracing every assignment. That is how mistakes slip into formulas like the 801, 901 and 100 adjustments. Please give these locals names that say what they hold, so the logic can be read and checked directly. Behaviour, stored error rows and returned amounts must not change.

The entry routine clears old rows from PingBiao_Eval_QingDanAccordCheck and loads the tender parameters into lstZBs. It then takes the passing bidders from SelectPassRecord and the distinct unit project numbers from PingBiao_ZB_QdCSData. For each bidder it loads that bidder's parameters grouped by unit project. For each unit project number it passes the matching group, or an empty one, to QingDan_ValidCheck. The bidders' DataView is called view, the unit project DataView view2, and the bidder's grouped parameters dictionary. Inside the loops, view[i] and view2[j] sit side by side, and nothing in the names shows that one is a bidder and the other a project number.

QingDan_ValidCheck has the same problem. Its local dictionary is the tender side for one unit project, and pair and pair2 walk the tender and bid sides. str holds the bidder's value, str3 the "正确参数值" text and str4 the "错误参数值" text. Because InsertError takes the error content before the correct content, the call passes str4 then str3. That ordering can only be checked by looking up which string is which. GetTiaoZhengJE reads the bid unit price into num, the tender quantity into num2 and the bid quantity into num3. So the 100 branch's num * (num2 - num3) says nothing about being price times (tender quantity minus bid quantity) unless you go back to the assignments.

I plan a rename only. dvDanWei and dvDanWeiGCNo name the two views, and lstTBs names the bidder's grouped data, matching the existing lstZBs field. In the check method, lstZB is the tender group, and pairZB and pairTB are the two iterations. canShuData, rightContent and errorContent replace the strings, so the InsertError call visibly passes errorContent before rightContent. In the adjustment helper, TBDJ, ZBSL and TBSL follow the pinyin abbreviation style already used in the code base. I considered going further: pulling the repeated ToString lookups into locals, or calling GetErrorType once instead of twice. But that mixes structural edits into what should be a change anyone can verify by eye, so I leave the expressions as they are. The only non-rename is writing the decimal zeros as 0 instead of new decimal(0), which is the same value.

The names need care. GetTiaoZhengJE already has parameters lstZB and lstTB, and QingDan_ValidCheck is a separate method, so a local lstZB there cannot clash. It is also distinct from the lstZBs field. The column is queried as DanWeiGcNo but read as "DanWeiGCNo". I keep those strings untouched, since they work today, probably through case-insensitive column lookup. The signs and operands in the 801, 901 and 100 branches must keep exactly the same order. The ToString comparison of CanShuData also stays as it is.

Nothing outside this file should need to change. Every renamed identifier is a local, and no method signature, field or SQL text is touched. Still, it is worth a quick search that nothing reflects on local names, which would be unusual.

A test should pin down that behaviour is unchanged. For a fixed tender and bid data set, the rows written to the check table must match what the current code writes. That includes missing-item rows with error type "8" and count 1, mismatch rows with "正确参数值" and "错误参数值" in the same columns as before, and parameters absent from the tender being skipped. For GetTiaoZhengJE, cover 801 as price times tender quantity, 901 as minus price times bid quantity, and the 100 case: price 10 with quantities 100 and 90 gives 100. Also cover 802, 803 and 902 returning zero.